When Android recreates the app, for example after a rotation or after the process is restored, an open "manage booking" dialog on the dashboard cannot be rebuilt. The event registration it needs is lost and its action handler is gone, so the dialog breaks or behaves wrongly. The two scorecard worker fragments have the same problem when restored. A recreated dialog should show the same registration and still respond to its buttons, and the workers should restore without failing.

Today ManageBookingDialogFragment receives its EventRegistrationRec only through its one-argument constructor and keeps it in a readonly field. On recreation the fragment manager calls the parameterless constructor. There is none, which probably makes restoration fail. Even if one existed, _eventRegistration would be null when OnCreateDialog reads it. The handler set through SetHandler is also lost, because it lives only in the old instance.

The usual Android approach is to put the data in the fragment's Arguments bundle, which the framework saves and gives back to the new instance. I'll serialize the registration to JSON with Newtonsoft.Json and store it under a key string. That avoids making the entity Parcelable, which would mean changing a core entity for one dialog. The field stops being readonly and is read back at the top of OnCreateDialog, so both fresh and restored instances take the same path. I'll add an empty public constructor for the framework. One thing to check is whether every field the dialog uses survives a JSON round trip. Any computed or non-serializable members of EventRegistrationRec still need a look.

The handler is a delegate and can't go in a bundle. So the dashboard fragment has to find the restored dialog by its tag, ManageBookingDialogKey, and call SetHandler again. The two WorkerFragment classes under Scorecards also need public parameterless constructors so their restoration doesn't throw. A test should rotate the device with the dialog open, then check that the same registration's state is shown and that both buttons still reach the handler.